The collector transfer window has several faults. If sending data to the collector fails, the error message appears but the window stays locked: the top panel and print button remain disabled and the transfer label still shows. Cancelling the per-label confirmation during printing leaves the window locked and the serial port open. Documents whose type name contains Polish letters, such as "Własny dok.", do not come back correctly. Turning "only active promotions" off again can leave the product list wrong. Each of these should leave the window usable and the data correct, with tests covering them.

In FormWeWy, the send routine has an outer Try whose Catch shows "Wystąpił błąd podczas wysyłania danych z bazy do kolektora" and then runs Exit Sub. That skips the code after the Koniec: label, which is probably where the panel and print button are re-enabled, the transfer label is cleared and the port is closed. The label-printing loop has the same shape. When CheckPotwierdzKazdaEtyk is on and the user answers Cancel, it runs Exit Sub, so cleanup is skipped there too. The fix in both places is to stop returning early. I will drop the Exit Sub from the Catch, and change the Cancel branch to Exit Try so control reaches the normal teardown. I could copy the re-enable and close steps into each early exit instead, but that spreads the cleanup around and it would drift.

The garbled document type is an encoding issue. SerialPortCom uses its default encoding unless told otherwise, which is probably ASCII, so "ł" does not survive the round trip. Both UstawComa routines, in Form1 and in FormWeWy, configure the port, and both need SerialPortCom.Encoding set to Encoding.Default so the system ANSI code page is used. If I set it only in FormWeWy, the start-up read in Form1 would still mangle names. The existing start-up test uses "Wlasny" without the diacritic, which is why it never caught this. I will change it to "Własny dok.".

For promotions, the handler that reloads DataGridViewPromocje clears the rows but keeps IdOstatniejPromocji. My reading is that the product grid reloads only when the selected promotion id changes. After the filter is toggled and the same promotion is selected again, the id looks unchanged and the product list is not refreshed. Resetting IdOstatniejPromocji to 0 whenever the promotion list is rebuilt forces the next selection to repopulate the products. The Zaladowane guard stays as it is, so nothing touches the database during form setup.

For tests, W3 gains a second document, "DOK|Własny dok.|TT|127" with one position "123|4". It should produce "TT 127.txt" in "nowe" containing "123,4", alongside the existing PZ file. A new send-error test turns on "Tow z wybranych grup" and deselects the "Napoje" group, which I expect to make the send fail. It then checks that PanelGora and ButDrukuj are enabled, LblRodzajTransm is empty, and exactly one message starting with the error text was shown. A new cancel test answers Cancel to the confirmation. It asserts the window is re-enabled, SerialPortCom is closed, and the label file holds a single line, so printing stopped after the first label. The promotions test gains a step that unchecks CheckTylkoAktywneProm and asserts the product column still lists "Sok jabłkowy" and "Czekolada".

One edge case: with Exit Try, any statements after the loop but still inside the Try will be skipped on Cancel. I need to check that nothing there belongs to the cleanup. I also need to check that code after Koniec: is safe to run after an exception, for example closing a port that never opened.